The MainWindowTests start/exit test is unreliable. On a machine that has serial ports, it points the program at whatever port the system lists first, and that port may not stay usable while the program runs. Sometimes the program also reads stale registry values that were written earlier in the same test process. The test should always start the program against a known port that stays in place, and against registry values that have actually been saved.

Right now the test asks IO.Ports.SerialPort.GetPortNames() for the ports. Only when that list is empty does it create a symlink from /dev/ttyUSB97 to /dev/null. Otherwise it writes asPorts(0) into COMMUNICATIONPORT. That makes the outcome depend on the host. A real port may be busy or may disappear, and the start stops at "port not found" or something similar. The cleanup only deletes the link when the test made one, which means an old /dev/ttyUSB97 left by an aborted run would make X11.symlink fail the next time.

I will always use /dev/ttyUSB97. I delete any leftover file first, link it to /dev/null, and delete it again in Finally. I could keep GetPortNames and add a fallback, but that keeps the test's behaviour tied to the host, and a predictable port is the whole point. The other tests in this process also write saved values, and Mono saves registry changes up to 3 s late. A write from an earlier test could land after this test's writes, or the program could read the key before it is saved. So before calling SavedValues.Write I sleep 3500 ms, just longer than that 3 s window. It costs time, but flushing Mono's registry on demand probably isn't possible.

The assertions stay the same. The stored WINDOWPOSITION must be "130;70;640;480", the form the program writes back, and the window position must be restored on start. The test should pass the same way whether or not the host has real serial ports.